A MemoryIStream wrapped around a stream that the caller passes in closes that stream when the wrapper is finalized. The caller's stream, for example a movie format stream, then becomes unusable behind its back. A stream the caller hands over should stay the caller's to close. Buffers the wrapper creates itself should still be closed.

Right now the finalizer of MemoryIStream always calls _stream.Close() and then sets _stream to null. The constructor that takes a stream keeps it as is and does not copy it. So once the wrapper is collected, a stream that still belongs to the caller gets closed, and the caller's later writes fail on a stream it never meant to give up. The constructor that builds from a byte buffer makes its own stream, and closing that one is fine.

Copying the caller's stream in the constructor would also avoid this, but it breaks the documented promise that reads start at the stream's current Position and share the object. So I will record ownership in a boolean that defaults to true and is cleared only in the stream-taking constructor. The finalizer will close only when the wrapper owns the stream. A test should wrap a MemoryStream on another thread, force GC and run the pending finalizers, then assert that the stream is still writable.